The service can't start from its database. Loading the configuration at startup and saving a folder setting both throw "not implemented". The table that maps a domain's stored one-byte ContextOptions value to real options is never filled. Startup should read every setting from the Config rows, including the licence fields. It should also load the domains, canned questions, enabled-user count and e-mail texts, and set up logging. Saving a folder choice should persist it to the Settings table. The maintenance form must read config rows by the same record ids the loader uses.

Right now `LoadAppConfigFromDB` and `SaveDBSettings` do nothing but throw `NotImplementedException`, so nothing that starts from the database gets past the first call. `COcvt` is declared but never assigned, so any lookup of a domain's ContextOptions byte through it hits a null array. The doc comment already describes the table: each stored byte is an index. I'll make that concrete as 256 entries. The low bits keep the six lookup flags via `COMask`. The high bits, shifted by `VCShift`, pick one of four validate-credentials settings: none, `VCNegotiate`, `VCSimpleBind`, or `VCSimpleBind Or VCSSL`. That only stays inside the four-entry table if `VCShift` leaves at most two bits for a byte, which is probably six given the 64 combinations, but I'll confirm it.

For the loader, the `ConfigIDs.CfgCvt*` helpers read a row by its position in the list. The maintenance form currently decrypts each config row using `inx`, the list position, as the record id, and its comment admits this depends on load order. I'd rather use `cfg.Iid` everywhere, as `encryptCfg` does. In the loader I'll order `Configs` by `Iid` so position and Iid coincide. That only holds if the Iids run without gaps from zero, which I still need to check against how rows are seeded. In f1Maint I'll switch both the app-key range test (224 to 227 and 234) and the record id to `cfg.Iid`, and reword its domain comment to match.

Writing one assignment per setting would be long and would drift as members are added. Instead I'll walk the `ConfigID` enum and look for a public static property on `AppConfig` of the same name, ignoring case. When the row value is not blank, I'll set it through `Convert.ChangeType`, so a blank row keeps whatever default the member has. `DomSepChrs` and `EmailSepChrs` are character arrays rather than convertible properties, so they are read as strings with the current value as fallback and then split into chars.

The Lic* members don't map by name. They come from the fixed rows `LicToAppConfig` writes (198 and 201 to 221). Numbers go through `Val`, and dates are parsed with the invariant `dd-MMM-yyyy` format, treating "None" as `Date.MaxValue`.

After the settings, the loader fills `DomListFull` and calls `GetActiveDoms`, `GetCQs` and `GetDBEnabledUsers`. It clears `EmailStrDict` before `Gbl.GetSettingsEmails` refills it and writes any returned message to the event log as a warning rather than failing. Last, it hands the rows and the file `cf` to `mLog4.ConfigureLog4Net`. The master keys are fetched at the start, and a `Finally` block zeroes `k1` and `k2` whether or not loading throws.

For `SaveDBSettings`, the `DBSettingIdx` comment says a slot's machine and user sit after it. I'll update the rows named for `idx`, `idxOld`, `idx + 2` and `idx + 4`, writing an empty string for a null slot. I'll use a parameterised `ExecuteSqlCommand` rather than tracking Settings entities, probably because only the Value column of rows found by name needs changing.

Tests should cover these points. `COcvt` has 256 entries, and a value such as an index with the VC bits set to three maps to SimpleBind with SSL plus the same low flags. A blank config row leaves its member's default in place. The licence dates parse, including "None". A save touches exactly those four rows. The maintenance form and the loader also need to decrypt the same row with the same id.